Reading `Count` or `TotalHitCount` on a search result set moves the engine's current document back to the first one. The item object returned for the current document does not follow that move. After reading the count, `CurrentItem` can still describe whichever document was selected before, so callers get details for the wrong document. Reading the count should leave `CurrentItem` consistent with where the engine now sits. The tests also need to cover more of the result details and two nearby behaviours. Those are files-to-search progress for a plain folder search, and the index cache picking up an index rebuilt within the same second.

The `TotalHitCount` and `Count` getters both call `Module1.SearchResultsAt` with position 0 before reading `iTotalHits` or `iItemCount`. The comments already note the side effect: reading either property moves the current document to 0 and resets the `GetNthDoc` position. The wrapper also keeps `m_currentItem` as a cached item for the current document. Nothing in these getters touches that cache. So after `GetNthDoc(1)` fills the cache with c.txt, reading `Count` moves the native position to 0, but the cache still holds the c.txt item. `CurrentItem` then reports a document the engine is no longer on.

The direct fix is to set `m_currentItem = null` in both getters right after the seek. The cache then gets rebuilt from whatever document is actually current. I could instead stop the getters from seeking, perhaps by saving and restoring the position. But the seek is there because it fills in the totals, and I don't want to depend on restore behaviour in the native layer that I haven't checked. Dropping the cache matches the side effect the comments already describe, and it costs at most one item rebuild. Any other member that calls `SearchResultsAt` probably needs the same check, and I still need to look for those.

In the results test, I want the sequence to expose the stale cache. The test calls `GetNthDoc(1)` and checks c.txt, including its `ScorePercent` of 50 and `TypeId` 3. I'm changing c.txt to HTML content so it gets a different type from the text file. Then it reads `Count` and expects 2. Then it calls `GetNthDoc(0)` and expects a.txt back. The first item should also pin `Score` 2, `ScorePercent` 100 and `TypeId` 1, so the ranking and type fields are covered and not just the names.

Two other behaviours get tests. The first is a `SearchJob` that has `FoldersToSearch` set and no index. Its last progress status should report `FilesToSearch` as 3 for the one-docs folder, so the count is filled in when a folder is searched directly. The second is the index cache: index "two" is rebuilt with an extra file, probably within the same second as the earlier build. A search through the cache should then see both files, with `FileCount` equal to 2. If the cache decides staleness by timestamp alone, a one-second resolution would hide the rebuild. I still need to check how it decides.

Edge cases: reading `Count` on an empty result set after `Empty()` should not break, since clearing a null cache does nothing. Reading `TotalHitCount` twice in a row just clears the cache twice.